The flow-alarm and flow-limit code in the spraying controller model uses confusing local names. `lpmMimino` is a misspelling of "minimum". The width-scaling factor is called `percente` in the controller and `porcentagem` in the presentation model, yet it is a fraction between open-section width and full boom width, not a percentage. In the dose calculation, a boolean that means "the divisor would be zero" is named `divisor`. These names mislead anyone reading or reviewing the alarm logic. I want them to say what they hold, with the same name for the scaling factor everywhere, and no change in behaviour.

In the alarm routine, the current code computes `percente`. It starts at 1 and, when `Parametros.RetornoCalibradoP1` is not true, it becomes `LarguraSecoess.Value / Largura.Value`. It then multiplies the configured maximum and minimum flows, and the electronic minimums `LpmMinimoEletronicaP1..P3`, by it before comparing them with `VazaoLpmP1..P3`. The flags `lpmMaximo` and `lpmMimino` record whether any product is out of range. The `lpmMimino` flag gates the debounced minimum-flow alarm. The same factor is used again for the stopped-flow alarm and the valve-open check while the controller is off. The method that derives the min/max flow range scales `min` and `max` with a local `double percente`. The method that turns lpm back into a dose uses a bool called `divisor`, which is true when the width is 0 or the filtered speed is below 0.0001.

None of this is wrong in behaviour. The problem is naming. "percente" suggests a value from 0 to 100, but the code uses it directly as a multiplier from 0 to 1. A reader who takes the name at face value might "fix" it by dividing by 100. `lpmMimino` is a typo that makes searching for the minimum-flow logic harder. `divisor` reads like a number, so `divisor ? 0f : ...` looks odd until you see it is a flag for a zero divisor.

I'm choosing `proporcao` for the scaling factor because it says "ratio" without implying a percentage. The presentation model computes the same open-width ratio for its min/max display under the name `porcentagem`, so I'll rename it there as well, so both places read alike. I'll use `lpmMinimo` to match `lpmMaximo`, and `divisorNulo` for the zero-divisor flag. I considered pulling the repeated `proporcao * limit` comparisons into a helper, but that would restructure alarm logic that is debounced and order-sensitive. A pure rename keeps the risk at zero and the review trivial.

I need to rename every use consistently: the three max comparisons and three min comparisons, the stopped-flow check against the electronic minimums, the controller-off valve check, the `lpmMinimo` gate on the minimum alarm, and the local in the range method. The `float` cast stays in the alarm routine and the `double` stays in the range method. All of these are method-local variables, so nothing outside their methods can depend on the old names. The misspelled property `LarguraSecoess` is not local, so renaming it would reach further, and I'll leave it alone here. The existing comments describing the scaling and the division guard already describe the behaviour correctly and stay as they are.

On edge cases, the meaning is unchanged. With a calibrated return the factor stays 1. With no sections open the factor is 0, so the scaled minimums become 0 and the max checks trip on any positive flow that has a positive maximum. A zero width or near-zero speed still returns a dose of 0. Note that the alarm routine uses `!(RetornoCalibradoP1 ?? false)` while the range method uses `!RetornoCalibradoP1 ?? true`. When the value is null, both scale. I'll keep both expressions exactly as they are rather than tidy them in a rename.

Since behaviour must not move, the tests should pin that down. Use a partial-width scenario, such as half the sections open without a calibrated return, with flows just above and below the scaled limits. Assert that the max, min, stopped-flow and valve-open alarms fire exactly as before. Also assert that the min/max range is scaled by the width ratio in both the controller and the presentation model, and that the dose conversion returns 0 for zero width or zero speed. The example in the comment, 33.3 L/min at 20 m and 10 km/h, gives 99.9 rather than the 100 it states, which is a good fixed case for the dose conversion.